Mage and Wizard robots that have locked onto a target hold their position and keep trying to shoot once the target is pushed well away, instead of closing in. They should chase a locked target that has moved beyond a sensible attack distance, so fights don't stall at long range.

Both the Mage robot's AIMageAttack and the Wizard robot's AIWizardAttack are configured with aimCheckRange = 12f. As far as I can tell, that range decides whether the robot treats the target as reachable and stands to attack, or moves toward it. At 12 units, a target knocked back around ten units still counts as in reach, so the robot doesn't advance. Rather than adding separate chase logic, I'll lower aimCheckRange to 8f in both prefabs, so the existing motion code takes over sooner. Both classes are set the same way, so they should change together.

A new Mage test, MA_7, will pin this down. It zeroes the fireball cast probability to keep skills out of the way, lets the robot lock on, teleports the player to the far side, and asserts the robot's x has dropped below 6. The shorter range probably also makes the robot leave Flee and go back to chasing sooner in the existing flee test. So I'll check AIBehavior.Flee after 0.2 s instead of 0.5 s, and keep the later distance assertion unchanged.